The deck screen and the lobby code are full of bare layout numbers: the mana curve's position and size, the search banner's size, the five-column card grid, the deck list's positions and row sizes, the deck header's name and edit button, the delay before the first friend-request check, and the sound name for a new friend request. The same value often appears in several places. Tweaking the layout means hunting down every copy and hoping none is missed. The values should each be defined once, under a meaningful name, and the screen must look and behave exactly as it does now.

Right now the deck views place their elements with literal numbers. BaueManakurve puts the curve at bereichRechts - 16f - 224f and then gives it a top of 100f, a width of 224f and a height of 132f. The 224 appears twice and has to match. The search banner uses 300f both for its offset from bereichRechts and for its width. Its height of 46f comes back as the height of the clock label _bannerUhr. The cancel button uses a 34f height that is probably the standard small-button height used elsewhere. The deck grid computes its column and row with i % 5 and i / 5, and those two fives have to agree. The deck list column, the list rows with their 80f height and 60f portrait, the header name, the 240f edit button, the 10-second wait in HorcheAufAnfragen and the "add-freund" sound string are all literals too.

The real problem is duplication. Each shared value can drift when only one copy is edited. The banner would then be offset by one width and drawn with another, or the grid column would stop matching the row break. Naming each value once removes that risk. It also tells a reader what 279f or 156f actually means.

I'll use screen-level constants for the deck layout: DeckKurveRand, DeckKurveBreite, DeckKurveOben, DeckKurveHoehe, the Suchbanner trio, DeckGitterSpalten, DeckSpalteLinksX, the DeckListe and DeckListen values, DeckKopfNameOben/Hoehe, DeckKopfKnopfBreite and AnfragenErstePruefung. They sit next to the existing ones such as DeckGitterOben, DeckKarteSchritt and DeckKopfKnopfOben, probably in another part of this partial class. For the small button height I'll refer to Gestaltung.KnopfhoeheKlein. For the sound I'll use Klaenge.Freundesanfrage, so the sound name lives with the sound player and not as a string typed at the call site. Whether those two already exist in those classes still needs a look. The name DeckListeOben2 is a bit unclear, and a plainer name might read better. I'm keeping the value it stands for, 240.

Each constant has to carry exactly the literal it replaces: 16, 224, 100, 132, 300, 26, 46, 34, 5, 279, 96, 156, 240, 80, 60, 88, 46, 240 and 10 seconds. The sound constant must resolve to "add-freund". Any mismatch shifts the layout silently. I'm deliberately leaving some numbers alone for now, because they are local paddings inside one element and not shared values. Those are the banner's inner offsets, the icon box, inhaltLinks of 305f, the list height of 733f, the 16f row margin and the 873f name position. The clock label now follows the banner height. That is intended: the label should fill the banner vertically, so a future banner height change carries it along. The comment inside BaueManakurve still cites 224 and 16. That stays accurate as long as the constants keep those values.

Behaviour must not change. The grid still wraps every DeckGitterSpalten tiles. With the same value of 5, column and row indices come out the same. HorcheAufAnfragen still waits before its first check and still returns early if the session is over. The ringing condition stays the same: it rings when _bekannteAnfragen is below zero or the count grows.

For verification, a test or a quick visual comparison should pin down the rects. The mana curve, the search banner and its cancel button, the deck list title, the new-deck button and the scroll list should all land where they did before. So should the list rows and portraits, the header name and the edit button. The tile at index 5 should start the second row in column zero. A new friend request should still play the same sound as before.